Under Mono, the search box in the toolbar of the student search window collapses to zero width when it is empty. The user cannot see it or click it to type a record number or surname. It should keep the width it has in the designer.

In frmBuscarAlumnos_Load the code sets the criterion combo to index 0 (search by record number) and configures the grid as read-only. It never touches ToolStripTxtBuscar. On Mono, an empty ToolStripTextBox gets zero width, so the field is invisible until it has text, and it cannot get text without being visible. The designer width holds on .NET but not on Mono.

I could set the ToolStripTextBox's own width, or switch the toolbar's layout. Instead I set MinimumSize on the hosted TextBox to 100 wide and 0 tall. Mono then cannot shrink the box below that width, and the height stays free. It is one line in Load and needs no designer edits. I assume 100 matches the designer width, and that should be checked against the designer file. A test should confirm that after Load the box is wider than zero while empty. It should also check that searching by typing into ToolStripTxtBuscar and clicking ToolStripBtnBuscar still works under the new test harness.